Rebuilding 书签设置结果 compares each page's bookmark entries only to the review item's 评分子项. Two scoring items that share a sub-item name therefore pick up each other's pages. The page list for an item should count only pages bookmarked for that exact 评分项 and 评分子项 pair.

Right now Clear评分点 goes through every file's page map and adds a page to an item's list when an entry on that page equals v.评分子项. The bookmarking side keys entries by the scoring item and the sub-item joined with an underscore, and the updated test fixture notes that SettingOutlineViewModel.DoSetBookMark stores them that way. So the rebuild compares against the wrong key. Either nothing matches, or sub-items with the same name under different 评分项 collide. I want the comparison to build 评分项 + "_" + 评分子项 so it mirrors the stored key, and I want to leave the saved data untouched. The alternative is splitting stored keys on "_", but that breaks if a name itself contains an underscore. I also update the doc comment to describe the composite key.

The rest of the rebuild stays as it is: pages of 0 or below are skipped, and a file with no positive pages contributes nothing. The test fixtures need the composite keys "商务_业绩" and "商务_资质". A test should check that 商务/业绩 yields "A.PDF[3] B.PDF[2,7] " and that a 资质 item picks up only B.PDF page 2. It is probably also worth checking that an item with the same 评分子项 under another 评分项 gets no pages. Other code that reads PageSetDictionary still needs a look for the same bare-subitem assumption.